Scanning a QR code that isn't one of ours, whether plain text or unrelated JSON, currently crashes or breaks the scan handling. It should instead show the user a clear "not recognized" error. Separately, the last group in a scanned path should be detected reliably so its properties are applied.

Today ParseCode hands the scanned text straight to JsonConvert.DeserializeObject into a QrCodeFlatContainer and then builds a QrCodeContainer from it. Non-JSON text throws from the deserializer, and JSON of a different shape may throw while the container is built, so the exception escapes. I'll wrap both steps in a single try/catch. On failure it reports "We could not recognize the QR scanned." through _errorGettingQrCode on the UI dispatcher, as the other error paths probably do, and returns. Foreign JSON that deserializes and builds without error should still reach the existing IsComplete check.

In the path loop, the last group is found with path.Equals(lastOne). If the same value appears twice in the path, an earlier element matches and properties are applied too early. Comparing thisCounter against container.Path.Count() - 1 ties it to position instead. Tests should cover plain text, foreign JSON, and a path with repeated entries.